Building a backup's scan roots can hang when an include directory has a long folder name before a wildcard, such as "/tmp/" followed by forty letters and a "*". Finding where to start scanning takes far too long instead of returning at once. Separately, a filter rule with several conditions, one of them using an unsupported comparator, fails with an unrelated "sequence contains more than one element" error instead of naming the unsupported comparator. Both problems need fixing so that policies with such patterns back up promptly and unsupported rules are reported clearly.

ExtractDirectoryForScanRegex picks the leading wildcard-free part of an include path. It is an optional root or drive letter, then a repeated group of an optional slash plus a run of characters other than "/", "*" and "?", and then a required "/" or end of input. The repeated group can match the same text in many ways, because a run of letters can be split across any number of iterations and every piece can be empty. When the match reaches a "*", the required "/|$" fails. The engine then tries every way of splitting the previous folder name before it falls back to the last slash. That cost grows exponentially with the name's length. This matches the slow case of a long name before a wildcard.

I plan to make each iteration of the group atomic. Once an iteration has taken its optional slash and the run of plain characters, that run cannot be given back piece by piece. The outer star stays a normal loop, so the engine can still drop whole iterations. For "/tmp/aaaa*" it drops the "/aaaa" iteration, and the "/" that follows "tmp" satisfies the ending. I expect the same match as before, reached in linear time. I want to check that paths ending in a slash, paths with no wildcard at all, and drive-letter paths still give the same result as before, and it is probably worth confirming how the caller reads the match. Rewriting the pattern without the nested quantifier is an option, but the atomic group keeps the named groups and the intent readable.

In both places that reject non-Contains comparators, the check uses Any, but the message uses Single(). With more than one condition, Single() throws before the intended NotImplementedException is built. I will report the first condition whose comparator is not Contains. A test should build an include with a forty-letter name before "*" and assert that the scan root is found quickly. Another test should cover a filter with mixed conditions and check that the message names the bad comparator.